In the avatar/seat-image upload handler, the flag that says whether the current upload is a seat image ("上麦形象") carries a stray "2" suffix. The name suggests a second flag that does not exist and makes the code harder to read. Give it a plain, accurate name without changing behaviour.

Right now the handler computes `isChairIcon2` as true when `vm` is non-null and its `m_uploadType` equals `ImageUploadType.ChairIcon`. It uses this flag in three places. First, it chooses between `UploadChairIcon(vm.TmpPath)` and the avatar upload. Second, it picks the message-box title, "上传上麦形象" or "上传头像". Third, it decides whether to log the success line when `ErrorCode` is 0. The "2" suffix does nothing, and a reader has to search for a first flag that isn't there. I want the plain name `isChairIcon` everywhere.

I will only rename the variable. The condition, the branches and the message-box flow stay as they are. Before renaming, I need to check the rest of the method for any existing local or parameter called `isChairIcon`. C# does not allow a shadowing or duplicate local in an enclosing scope, so a clash would break the build. If the rename compiles cleanly, that confirms it. Existing behaviour for both upload types should be unchanged, so no new test is needed.